The puzzle page script logs which page branch runs with fully qualified `UnityEngine.Debug.Log` calls. The other MonoBehaviour scripts in the project call engine members by their short names. The script works, but the long qualification is noise that makes the logging harder to read and inconsistent with the sibling scripts being tidied at the same time. The wanted outcome is shorter, consistent debug calls, with no change in behaviour or in what gets logged.

In the puzzle script, each branch that handles a counter value (1, 2 and 3) starts by logging its number through `UnityEngine.Debug.Log`. After the log, each branch starts its `iTween.MoveTo` calls. The full namespace is not needed if the file already brings in `UnityEngine`, which it almost certainly does because the class derives from `MonoBehaviour` and uses `GameObject` references. So I can shorten these calls to `Debug.Log` and keep the same strings, "1", "2" and "3". This matches what is happening in the drag script, where `UnityEngine.Object.Destroy` becomes plain `Destroy`, inherited through `MonoBehaviour`.

The one real risk is ambiguity. If the file also imports `System.Diagnostics`, then `Debug` would collide with `System.Diagnostics.Debug`. The compiler would then flag it as ambiguous. I still need to check the using directives at the top of the file. If that namespace is imported and nothing relies on it, I'll drop it. Otherwise I'll add a `using Debug = UnityEngine.Debug;` alias rather than keep the long form. Nothing else in these branches changes: the tween targets, the positions, the 1.5 s timing and the counter logic stay as they are. To test, I'd compile and step through presses 1 to 3, confirming the console prints the same numbers in the same order as before.